The control's background colour and clip-region properties are wired to the wrong state. Reading the background colour returns the scroll bar's back colour instead of the picture's own background colour. The four clip properties (left, top, width, height) read from and write to unrelated scroll-region values. Setting a clip therefore has no effect on clipping, and it can disturb scrolling. Each of these properties should read and write the value it is named for, so hosts that set a clip rectangle or query the background colour get the behaviour they expect.

Today the background colour getter returns `Module1.ToColor((uint)pMDraw->scrollColorBack)`, which is the scroll area's back colour and not the picture's. The four clip accessors behave the same way. They convert between user units and twips with `Module1.TwipsToUnitsX/Y` and `UnitsToTwipsX/Y`, but the value they touch is `AutoPort.scYS`, `scYW`, `scYH` and `scYV`. The names of these fields are unclear. They sit inside the auto-scroll port, so they are almost certainly scroll bookkeeping and not a clip rectangle. A caller who sets a clip left edge is really changing scroll state, and the drawing engine never sees a clip.

The cause is plain mis-wiring, not a conversion mistake. The unit conversions already pair correctly: left and width use the X conversion, and top and height use the Y conversion. I keep that pairing. I only repoint each accessor. The colour getter reads `PicBackColor`, and the clip getters and setters use `Clip.Left`, `Clip.Top`, `Clip.Width` and `Clip.Height` on the wrapper. I also drop the temporary `int` locals in the getters and read through the null-checked local `pMDraw` everywhere. Three of the getters currently check `pMDraw` for null but then dereference `m_pMDraw` again, and that inconsistency should go. The setters still write through `m_pMDraw` after checking the local. I leave that alone, since it is the same pointer.

Another option would be to keep the `AutoPort` fields and add a translation step that derives a clip from them. That only hides the problem, because scroll state and clip state mean different things. Touching the real `Clip` member directly is the honest mapping. The wrapper's `Clip` member and its fields probably need to exist, or be exposed, on the native side for this to compile, so I need to check the wrapper definition. If `Clip` stores right and bottom rather than width and height, the width and height accessors must compute the difference instead of assigning directly. The same check applies to `PicBackColor`: it needs a type that casts to `uint` the way the old field did.

Edge cases are the null wrapper, where the getters still fall back to 0 or `Color.Black` and the setters do nothing. The other is how zero or negative widths behave once they reach a real clip. I should also look for anything that relied on these properties moving the scroll values. If the scroll code reads those values, removing the side effect could change scrolling for existing callers. The background colour setter, if one exists, should be checked so that it writes the same field the getter now reads.

Tests should set each clip property to a known value and read it back, expecting it to round-trip within twips rounding. They should confirm that the scroll position is unchanged afterwards. They should also check that the background colour getter reflects the picture background and no longer tracks the scroll colour.